The Play test helper keeps a public static field holding the storage folder of the last run. Nothing needs it, and it leaks shared state between runs. Each run should still get its own fresh storage folder, but without exposing that path as a field.

Today the run setup in Play resets Board and Engine state, then builds a unique folder under the temp path ("game-tests" plus a new GUID). It stores that folder in the public static `storage` field and passes it to the GAME_STORAGE environment variable. The field is only a leftover copy of that value. Because it is public and static, a test could read the folder of a previous run and come to depend on it, which works against the goal of isolating runs.

I plan to drop the field and compute the path inline in the `SetEnvironmentVariable` call, with a short comment saying each run has its own storage device. The env variable is still set on every run, so isolation between runs does not change. I need to search the test project to confirm nothing else reads `Play.storage`, since the build would break if something did. No new test is needed. The existing tests should keep passing, which shows each run still gets a fresh folder.